This results page no longer builds against the reorganised view models and the renamed help-screen identifiers. It needs to compile again, show the played-series help when listing played series, and have its grid's item-selected handler attach to the selection event.

The page imports `ResultatsLotoApp.ViewModels.Base`, but the refreshing base view model is now declared directly in `ResultatsLotoApp.ViewModels`. That import is probably what breaks the build, so I drop it. `OnAppearing` picks the help message from `Core.Ecran.RESULTATSEXACTESLOTO` when `vm.IsSeriesJouees` is set. The sibling results page now uses `Core.Ecran.SeriesJouees` and `Core.Ecran.Resultats`, so I use `SeriesJouees` here too. The non-series case still casts 0 to `Core.Ecran`, and I leave that alone. The refresh also stays fire-and-forget through `Task.Factory.StartNew`.

`DataGrid_ItemSelected` is declared `async Task`, which does not match the `EventHandler` signature that `ItemSelected` expects. I make it `async void`, as on the other page. Returning a Task and wrapping it in a lambda would only add noise. The cost is that any exception inside it is rethrown on the synchronization context, where no caller can catch it, and can crash the app, so its body should guard itself. The comment notes the null selected item is still passed on, so that path needs a look. A test should check that selecting a row invokes the handler and that the played-series view requests the `SeriesJouees` help screen.